The connection-info types used across the project settings and project info code now carry the lornetro prefix in place of ioso. Callers in this part of the project still use the old names, such as iosoTCPConnectionInfo, iosoSSHCommandConnectionInfo, iosoNetworkConnectionInfo and iosoConnectionInfoHelper, so they no longer line up with the renamed types. This code should refer to the connection classes and helpers by their new names. It matters because the project has to build against the renamed types. Behaviour must not change: duplicate-model detection, default CPU setup and fallback connections should work exactly as before.

This file builds and checks model connections in several places. When a model is added, it is treated as a duplicate if its IP equals another model's IP, or if iosoConnectionInfoHelper.IsLocalConnection is true for both IPs. A process entry gets its connection by casting the incoming object to iosoNetworkConnectionInfo. The CPU array is filled with one master nmCPUDef and then `processes - 1` slaves, each holding iosoTCPConnectionInfo.CreateDefault(). A bash model gets a new iosoSSHCommandConnectionInfo, and other non-Loop models get a new iosoTCPConnectionInfo. When RestoreConnection leaves the connection null, a TCP connection to "localhost" on nmLocalServerNetMachineInfo.ciLocalMachinePort is created with one process.

The need is only a naming one. The connection types and their helper have moved to the lornetro prefix, and every reference here still uses ioso. The dialog code in nmProjSettings and the file-request code in nmProjInfo are being switched at the same time. If this file were left behind, it would no longer compile against the renamed types.

I could keep the old names alive with using-aliases or thin subclasses, but then two names would exist for one concept. Casts such as `(lornetroSSHCommandConnectionInfo) connection` would also sit next to `(iosoSSHCommandConnectionInfo)` elsewhere, which is confusing. A straight rename of the references is simpler and keeps one spelling. I am leaving IosoConnectionModes and iosoModelProcesses.ConnectionInfo untouched. The other files still use IosoConnectionModes, and it is unclear whether those two belong to the same rename, so I won't widen the scope.

Behaviour must be identical after the rename. The duplicate check must keep the same OR/AND structure. CreateDefault versus plain construction must stay exactly where it is now: default for CPU definitions, bare constructors for the per-model connection. The localhost fallback must keep its IP, port and single process. One risk needs checking. If saved connection lists or project files store type names, for example through LoadList/SaveList or connectionSettingsUID lookups, then renamed classes could fail to load older data. Whether serialization depends on class names probably needs a look before this lands.

Beyond the files already moving, I need to find any remaining ioso references to these connection types elsewhere in the solution, since further files change too. The first test is that the solution builds. A test should also pin down several behaviours. Two local models must be flagged as duplicates. Resetting with N processes must give one master and N−1 slaves, each with a default TCP connection. A bash model must get an SSH connection and other non-Loop models a TCP one. A model with no stored connection must fall back to localhost on the local machine port. Finally, previously saved connection lists should still load.